The postage statement code is hard to read and review because it picks several enum values by casting bare integers. The "AB" and "MB" rate categories use 21/19 and 22/20, the price type uses 0/1, and the two acceptance checks compare a status cast to int against 0. A reader has to look up the generated schema types to know what is being chosen. A few methods also store a value in a temporary only to return it, and one parameter name is misleading. Please make this code say what it means, with no change in behaviour.

Several places in this class pick enum members by number. In SetRateCategoryAndFullService, the "AB" case casts 21 or 19 to rateCategoryType, depending on whether li.ProcessingCategory is FL. The "MB" case does the same with 22 or 20. The price-type query returns (priceType)0 when any piece outside SP or EX exists and (priceType)1 otherwise. The accept handlers for the postage statement response and the cancel response cast Status to int and compare it with 0. None of this is wrong, but nobody can review it without opening the generated Mail.XML types. The comments around it explain the numbers instead of the code showing them.

I want to name the members directly. The "AB" case becomes L3 for flats and L1 otherwise. The "MB" case becomes L4 and L2. The price type becomes commercial and retail. Both status checks compare against MailxmlStatusType.Item0. The whole refactor depends on those names meaning the same values the casts produced today, so before anything else I check the generated enums. In rateCategoryType, L1 through L4 must sit at ordinals 19 through 22 in that order. In priceType, commercial must be 0 and retail 1. In MailxmlStatusType, Item0 must be the zeroth member. These generated enums probably have no explicit values, so the ordinal comes from declaration order, and that is what I check. If any of them differs, the named form would change the output, and I would keep the number and add a comment instead.

I could add local constants or a small lookup table for the rate categories instead. That would only add another layer over the enum, which already has the names. Comparing Status to the enum member is also more direct than keeping the int cast with a named constant. The "AB" comment about ProcessingCategory needs to stay in a shorter form. The category still depends on the caller setting ProcessingCategory before the call, and that ordering is the edge case most likely to be broken later. The price-type comment keeps its point that the count covers the whole AddressOutput table with no tray range filter. Only the 0/1 wording changes to commercial/retail.

The other cleanups are small. AutomationAddressMatchDate takes CASSCodedDate directly, without the CassCodedDate local. The addition helper returns the sum's string directly instead of assigning it to Original first. Original is probably a value parameter, so the assignment had no effect outside the method, but I should confirm it is not declared ref. GetCertificationDataType returns the initializer directly inside the same try, so exceptions still go to the existing catch. I rename the RateCatWithPiece parameter to rateCode, because the switch matches two-letter codes like "AV", "AB" and "MB". The exception message keeps its text and now uses the renamed variable.

Nothing outside this file should need to change. The method signature changes only in a parameter name, and callers pass it by position with ref on the line item. I should still search for any named-argument call to be sure.

For tests, I want a case per branch of the rate switch. "AB" with ProcessingCategory FL must give L3 and otherwise L1. "MB" must give L4 and L2. Both must set FullServiceParticipationIndicator to F with the Specified flag true. The price-type method must give commercial when the count is above zero and retail when it is zero. An accept response with status Item0 must set the task to Accepted, and any other status must not. If there are serialized postage statement fixtures, comparing their XML output before and after is the simplest way to confirm nothing changed.